A FollowTarget with some axes switched off still adds its PositionOffset on those axes every update. An unfollowed axis therefore drifts by the offset each frame instead of holding its own value. The offset should shift only the axes that are actually followed, so partial following, such as not tracking Z, stays put.

Right now the update copies the target's position into each followed axis of a copy of transform.position. It then assigns that copy plus PositionOffset to the transform. Because the offset is added after axis selection, an unfollowed axis gets the offset on top of its own value on every call, so it creeps without limit. I'll add each offset component inside its own m_followX/Y/Z branch and assign the result as it is. I prefer this over subtracting the offset back out for unfollowed axes: it states the rule directly, and the comment can say the offset applies only on followed axes.

In the camera tests I'll pin this down. A target sits at (3, 1, 100) with offset (0, 2, 5) and m_followZ disabled. The follower starts at z = 40. After 0.1s it must be exactly (3, 3, 40), with X and Y following and Z untouched. With the current code, Z would have grown by 5 for every update. I'm also adding a second CameraFlash to the flash test before the 0.4s run. The overlay intensity must still return to 0 and the blend mode to AlphaBlend after a repeated flash.